The IsEnabled property on the gRPC service wrapper reports the wrong state. It turns false as soon as the startup task finishes, even though the server keeps running. It should read true from a successful start until Shutdown, so that bindings and callers see the real server state.

Today IsEnabled returns whether _task.Status equals TaskStatus.Running. That task calls _server.Start() and raises the property change, so it finishes almost at once. By the time a listener handles the "IsEnabled" notification and reads the property, the task may already be done or nearly done, and the value is false. It stays false for as long as the server runs. The property also depends on _task existing, so it is only valid after Startup. The task status is simply the wrong thing to ask.

I will keep an explicit volatile bool flag. It is set right after _server.Start() returns, inside the task and before RaisePropertyChanged. It is cleared in Shutdown after the server is shut down, the task is waited on and _server is set to null. Each write comes before its notification, so listeners always read the new value. Volatile is there because the flag is written on a thread-pool thread and read from other threads. A test should check three things: IsEnabled reads true a while after Startup has finished, false before Startup, and false again after Shutdown.